The fallback wrapper around the server-load refresh still hands out behaviour-carrying `IServer` objects, while the rest of the server pipeline is moving to plain server description data. When the load refresh fails (no internet, API errors, cancellation), callers should still get the cached server list, in the same data shape and array form as a successful refresh, so connect code handles a single model.

Today `ErrorHandlingUpdatedOpenVpnServers` holds a list of `IServer`. `Servers()` first tries `UpdatedOpenVpnServers`. If that throws `NoInternetException`, an API communication exception or `OperationCanceledException`, it returns the stored enumerable as it is. `UpdatedOpenVpnServers` now works on `ServerDescription`. It takes a `List<ServerDescription>`, updates load through `MetaData.UpdateLoad`, and returns `ServerDescription[]`. The connect path also takes a `ServerDescription` now. So this wrapper no longer fits the `IServers` shape, and its fallback would return the wrong type.

I'll switch the field and constructor to `ServerDescription` and change `Servers()` to return `ServerDescription[]`. Both catch branches will return `_servers.ToArray()`, which needs `System.Linq`. The exception filters and their order stay exactly as they are.

`ToArray` hands back a fresh array each time, but the descriptions inside are the same objects. Since the inner class mutates load in place, a refresh that partly ran before failing could leave some cached entries with updated loads. That is probably acceptable. The `IServers` interface, its other implementations and the code that builds this class also need checking to match the new signature. A test should show that each caught exception type returns the original descriptions as an array, and that other exceptions still propagate.